Encrypting and decrypting stored text fails when the program runs on Mono, because the key derivation it relies on is not available there. Decryption then comes back as an empty string. Both operations should work on Mono. Values encrypted on Windows must still decrypt, and values encrypted on Mono must decrypt on Windows, so the key has to stay exactly the same on both.

Today both the encrypt and decrypt paths build a PasswordDeriveBytes from Password and mSalt and call CryptDeriveKey("RC2", "SHA1", 128, mSalt) to get the key for the RijndaelManaged cipher. Mono has no CryptDeriveKey, so that call throws. The exception goes to mclsExHandler with ExIgnore, and at least the decrypt path then returns "". Switching to a different derivation such as Rfc2898DeriveBytes is not an option: every value already stored would stop decrypting. I need to reproduce the bytes CryptoAPI produces. For a 128-bit key from SHA1, that is the first 16 bytes of the SHA1 hash of the password. The mSalt passed as the last argument does not feed into the key. So I'll add a small static DeriveKey(password) helper that hashes the UTF-8 bytes of the password with SHA1 and copies 16 of its 20 bytes. Both call sites will use it, with a comment explaining the equivalence.

I'll leave the pdb construction in place for now, since it no longer affects the key. It still needs a look whether it can go entirely. An empty password still hashes to 20 bytes, so it works. A null password probably throws inside GetBytes and ends up in the same exception handler as before. A test should check that DeriveKey matches what CryptDeriveKey returns on Windows for a few sample passwords. It should also decrypt a ciphertext produced on Windows back to its known plaintext, and check a plain round trip under Mono.